Importing a project from a Mercurial URL names its folder after the last part of the URL, not after the project itself. A repository whose URL ends differently lands under the wrong name. A URL that holds no project is still accepted. An existing project with the same name is not checked for. Imports should take the project's real name, refuse repositories that hold no project, refuse duplicates with a clear message, and leave no stray folders behind.

Right now ImportProjectFromURL takes the last segment of the URI, trims the slash, and clones straight into that name under ScrTextCollection.SettingsDirectory. The folder name has nothing to do with the project's actual name, which lives in its settings file. Nothing checks whether the clone contains a project at all, and nothing checks whether a folder of that name is already there. I can't know the real name until the repository is on disk. So I'll clone into a unique temporary folder, "import-" plus a GUID. Then I'll check for ProjectFileAccessSettingsFile and read the name through new ScrText(folder).Name. If that works, I'll move the folder to the target path.

If the clone holds no settings file, or the target already exists, I delete the temporary folder and throw an InvalidOperationException with a localized message. That way a failed import leaves nothing behind. If Hg.Default.Clone itself throws, the temporary folder may be partly created and left behind. That still needs a look. The HgException message now keeps just the "abort:" line when there is one, so clone failures reach the user in readable form. Tests should cover three cases: a URL whose last segment differs from the project name, a repository without a settings file, and a name clash. Each should confirm that no import- folder remains.